The location manager no longer builds against the updated shared core library. Results can't be tested directly as booleans any more, and the key it clears before fetching a position has changed. It needs to compile again and keep its current position-retrieval behaviour.

Before requesting a position, the method deletes the ApplicationDataAccessKeyType.ReceivingOutstanding entry. The result checks then use `!result` and `if( locationServicesResult )`, which rely on Result converting to bool. Related managers are already moving to renamed enum members such as RefreshType.RefreshTypeOrders and Authorizations.WarehouseTransfers. So the core types have probably shifted, and the implicit conversion is likely gone or unreliable. I'll test `.Success` explicitly in both places rather than restore a conversion. The key to delete before retrieval becomes CylinderCoordinates.

The comment above that delete still says "outstanding-receiving". I need to check whether that wording matches the new key and update the comment if it doesn't. A test should confirm three things. First, the entry is deleted even when retrieval fails. Second, each exact failure message clears only its own flag. Third, when VerifyLocationServices does not succeed, Location.RetrieveCurrentPositionAsync is never called.